The arbitrage market watch maintenance form declares three stray control instances: a call caption label, a formula-column list and a leg-count textbox. Each is created with the form but is only ever used as a name stem for the per-leg controls built at run time. This wastes resources and muddles what is real UI. The form should treat these as plain names, like the existing leg base name.

Right now the form holds lblCall as a WithEvents cmpLabel, lvwFormulaColumnsBase as a WithEvents ListView and txtNoOfLegsBase as a WithEvents cmpTextbox. Each is built with New when the form is built. Next to them sits LegBase, which is already a Friend Const String. That suggests the dynamic leg controls are found by name, and these three fields probably serve only as naming templates. I'll turn each into a Friend Const String whose value matches its identifier, with a short doc comment, so the names the generated controls get stay the same.

The risk is in the callers. Any code that reads .Name off these fields, adds them to Controls, hooks their events through Handles, or sets their properties will no longer compile or will act differently. I need to search the rest of the partial class and the designer file for every reference and change each one to use the string directly. A Handles clause on any of these three has to go. A test should build the form with several legs and check that the per-leg label, list and textbox are still created and found under the same names.